In NetCar, the field that throttles flag-won events is named `tlfw`, which tells a reader nothing. Both `flagWon` and `RPCflagWon` depend on it, so anyone reading the spam guard has to work out what it stores. The field should get a name that says it holds the time of the last flag win. Behaviour must not change.

The float `tlfw` records `Time.time` whenever a flag win goes through. `flagWon` subtracts it from the current time. If fewer than 15 seconds have passed, it resets the player's props, starts `gameManager.LeaveRoom()` and returns. `RPCflagWon` skips that check while the field is still 0, otherwise drops calls that arrive under 15 seconds apart, and then stamps the time again. The logic is fine. Only the name is opaque, and it belongs with the other cryptic locals being renamed across the project, such as `carBy`/`carY` and `isFire`.

I'll rename the field to `timeOfLastFlagWon` and update each read and write in both methods. This is a pure rename. The 15-second thresholds, the zero-check in the RPC, the leave-room path and the order of operations all stay exactly as they are, because changing the throttle is a separate question. The field is private by default, so outside code shouldn't reach it by name, though a quick search for `tlfw` across the project is cheap. A test would check that a second flag win inside 15 seconds still triggers `LeaveRoom` in `flagWon` and is still ignored by `RPCflagWon`, while the first RPC call with the field at 0 still goes through.